Every request to the device goes out in the same frame: a two-byte length, four bytes of time, 0x82, the command, the payload and a 1-Wire CRC. Today that frame is written separately in the tare table, device log, tag and firmware requests, and the eight-byte password padding is copied between them too. The copies have already drifted. One writes only the low byte of the length. Another fails on a null password. I want a single definition of the frame and of the password field, used by every request, so the bytes on the wire cannot differ between commands.

Right now RequestTareTable and RequestLogsDevice each keep their own _command and _payload. Each overrides WriteParam with the same steps: length is 9 plus the payload, the length goes in two bytes, GetTimeSpan in four, then 0x82, the command, the payload, and CRC_1wire over everything before the last byte. Both also carry the same password block, which UTF-8-encodes the text and cuts or zero-pads it to eight bytes. The tag request for 0xF5 writes the frame out by hand with 17 plus the tag count. It calls Encoding.UTF8.GetBytes(_password) with no null check. The core-side tag request sets wr[1] to 0 and casts the length to a byte, so its length field is wrong once a frame passes 255 bytes. The firmware helper already has a private static Frame that uses TKLSMeasuringConst.Write.

I'll lift that helper into a base class, RequestFrame, deriving from BaseSender. It will hold protected _command and _payload, a WriteParam that frames them, and internal static Frame and Password methods. The two command classes can then inherit from it and lose their fields and overrides. The tag requests don't fit the command-plus-payload shape, since they keep their own fields. Rather than force them into the hierarchy, they will call RequestFrame.Frame directly with 0xF5 and a payload of the password (or eight zero bytes) followed by the tags. The firmware helper calls the shared Frame too, and its private copy goes.

The payload layout for the tag requests stays as it was: password at offset 8 and tags at 16. Two behaviours do change. A null password now becomes eight zero bytes instead of throwing. The core tag frame now writes the high byte of the length. I still need to confirm that TKLSMeasuringConst.Write is little-endian for both the two- and four-byte fields, as the old shift loops were. The imports that are no longer needed (System.Text, TklsConsts) come out where they are unused, and System.Linq goes in where Concat is used.

A test should build frames for a known command and payload and check five things: the length bytes, 0x82 at offset 6, the command at 7, the payload from 8, and a CRC over all the bytes before it. It should also cover a frame over 255 bytes, and passwords that are null, shorter than eight bytes and longer than eight bytes.